The mobile account states (EstadosCuentasMobile) go by inconsistent names across the Android app, business layer and Azure registration code. Examples are Desconocido/Indefinida, NoVerificado/ActivacionPendiente and Verificado/ConPushReg. The states should have one consistent set of names everywhere, so the logic that shows, compares and tags account status agrees.

In this screen, the switch over miLlaveUsu.Estado picks the detail text from Desconocido, NoVerificado and Verificado. Elsewhere the same concept appears under other names. HayRegistracion checks ConPushReg, the Azure comparison treats Indefinida as "unknown", and RegistrationFactory tags with ActivacionPendiente. I am collapsing these into Desconocida, Pendiente and Verificada. The switch here then maps Desconocida to the unknown text, Pendiente to the not-verified text and Verificada to the verified text.

A shim of aliases would keep the old names compiling. I prefer one rename that forces every reference to update. Stale names then become build errors instead of silent mismatches. Other usages still need a look: GetEstadoFromAzureRegistration, GetDescripcionEnum descriptions used as Azure tags, and any persisted Estado values. Renaming changes the tag text, and existing hub registrations may still carry the old description. A test should check that each state shows the right detail text. It should also check that HayRegistracion is true only for AzureReg with Verificada.